The admin page for editing a server writes the stored server address, port, username, password and key straight into the HTML form. Values containing characters such as <, >, & or quotes break the form's markup or are read as markup instead of shown as text. The "already exists" error for a duplicate server URL has the same problem. These values should show literally and survive saving the form unchanged. Other admin pages need the same treatment.

Today the form builder takes each value from the hashtable, turns null into an empty string, casts it to string and puts it raw into the template with DString.replace for %server_address%, %port%, %username%, %password%, %vpassword% and %key%. The page almost certainly places these inside attribute values, so a stray quote ends the attribute early and angle brackets open tags. The duplicate check in the validation path also passes the built url raw into getLocalString for html_err.already_exists. The result goes into context.error_message, which the templates insert as-is through %error_message%.

I will HTML-encode with System.Net.WebUtility.HtmlEncode at the point of substitution rather than when values are stored, so the stored configuration stays raw text and only the rendering changes. I encode the url argument to the error message rather than the whole error_message buffer, because the localized message text may hold markup on purpose. Empty strings from the null fallback encode to empty, so that path does not change. A browser decodes entities in a form value, so a password like a"b<c posts back as typed and should not be encoded twice. The sibling admin pages for aliases, archives and users get the same encoding. A test should save a server whose fields hold quotes, ampersands and angle brackets, check that the page shows the encoded forms, resubmit it, and confirm the stored values are unchanged. It should also check that a duplicate URL error shows the URL encoded.